In the timed cube-disposal challenge, a run that has already been judged can be judged again while the game timer keeps running. A completed run can later flip to failed, or a failure can be reported repeatedly. Each run should get exactly one verdict, and its score should stay as judged.

Right now, once `once` is set, the overtime check runs every frame. It compares `gameTimer` against `targetTime + 0.4f`, and the old comment admits it is not guarded by `award`. The timer keeps running after the emulator stops. So even after a successful completion, the frame where the timer passes that threshold zeroes `score` and calls `FailedChallenge` again. The "not long enough" branch, on stopping before `targetTime - 0.4`, also reports without marking anything, so the stopped block can fire it again on later frames. I'll make `award` mean "already judged". I'll guard the whole `once` block with `!award` and set `award = true` after each `FailedChallenge` call. I'm deliberately not stopping the timer, because it can keep running.

A test should complete a timed run and keep stepping past the target time. It should then check that the verdict stays completed and the GUI still shows the score. It's probably worth checking that similar components such as CubeDisposal2 and obstacle detection also report only once.